Three problems with the search text box on the node screen. First, the autocomplete progress spinner stays on screen when a lookup returns nothing or fails. Second, typing is not properly debounced: every keystroke should push the lookup back until the user pauses, and a lookup should not fire after the user has left the screen. Third, the Email, Uppercase and Password text boxes get the wrong keyboard because their input type has no text class set. Users should see the spinner clear every time, get lookups only after they stop typing, and get the right keyboard.

Right now the success callback of the autocomplete fetch hides `progressBar` only inside the `results != null && results.Count() > 0` branch. An empty result set leaves the bar visible. The error callback resets `isGettingResults` and stops `timerAutoComplete` but never touches the bar, so a failure leaves it visible too. The fix is to hide the bar at the top of the success callback, before any branching, and to hide it in the error callback as well. Each hide goes through `Activity.RunOnUiThread`, because the callbacks run off the UI thread.

For debouncing, the text-changed handler calls `timerAutoComplete.Start()` whenever `inputtedValue != editText.Text`. If the timer is already running, I expect that call does nothing, so the interval keeps counting from the first keystroke rather than the last. Calling `Stop()` just before `Start()` resets the countdown, and the fetch then waits for a real pause. Separately, the timer outlives the view. A tick after the fragment's view is torn down would fetch and then touch `editText` and `progressBar`, which no longer belong to a live layout. I will override `OnDestroyView` and dispose the timer there, using a null-conditional in case no timer was ever created. I still need to confirm that `OnCreateView` builds a fresh timer when the view comes back, and doesn't reuse the disposed one.

The keyboard issue comes from flags like `TextFlagNoSuggestions | TextVariationEmailAddress`. Variations and flags mean nothing without a class, so these fields effectively have no text class. Adding `ClassText` to the Email, Uppercase and Password cases fixes this. A different input type for password doesn't fit, because the field still needs text entry with the password variation.

The tests should check that the PIN and Email fields report `ClassText` alongside their variation and flags. They should also check that the progress bar disappears after a fetch that returns an empty list, which I can arrange by pointing the server data at an empty array and typing a new query. The existing field expectations in the tests need updating to the new input strings.